When a completed action is archived from the Actions tab, the app reports "Action Archived", but the server never archives it. The action stays active on the server. Archiving should reach the server for every selected action, so archived work stays archived.

ArchiveActions currently sends a single PUT to the literal route "api/Action/DiscardAction?actionId={0}&isActive={1}". Nothing formats that string, so the braces go to the server unfilled, and the ids travel only in the body. The route reads one action id and the isActive flag from the query, so the server probably cannot match any action, and the flag never gets set. The UI still shows its success message because it does not depend on the server doing anything. Since the route takes one id, I'll loop over the ids, format each into the route with isActive false, and keep the list in the body. Batching all ids into one request isn't possible with this route. The method returns the last response.

If the list is empty, the loop never runs and the method returns null. Callers should be checked to see how they handle that. The test should drive the real flow against the in-process store: add a dated action, open it under Monthly Medication Audit, mark it Completed, and tap Archive. It should then assert both the "Action Archived" message and that the stored record's IsArchived is true.